In the DALI configuration code, the fade time and fade rate read back from a lamp address sit in locals called `data1` and `data2`. This happens in two places: the handler that gets DALI configurations and the routine that refreshes the parameter fields. The generic names hide what each value is. That makes it easy to swap the fade time and fade rate text boxes by mistake. I want the names to say what the values are, with no change in behaviour.

Right now both routines declare two shorts, `data1` and `data2`, set to 0. Each passes them by ref to `DALIProtocol.DALI_GetFadeParameter` along with `gIO`, the `CmdDebug` object and `daliaddr`. Then it writes `data1` into `txtFadeTime.Text` and `data2` into `txtFadeRate.Text`. The only clue that the first out-parameter is fade time and the second is fade rate is which text box each one ends up in. A reader has to trust that mapping, or open the protocol call, to check it.

My plan is a plain rename to `fadeTime` and `fadeRate`, done in both places. I'll keep the argument order exactly as it is, so the call still fills the same slots and the same text boxes get the same values. Nothing else changes: the type stays short, the start value stays 0, and the handling of the return value `ret` stays as it is. I considered reusing `databyte` or `output`, but that would mix different meanings in one variable, so I'm not doing it. Wrapping the result in a struct would be a bigger change than this problem calls for. I'll still check the `DALI_GetFadeParameter` signature to confirm its first ref parameter really is fade time. If it isn't, the new names would make a hidden swap look correct.

There is no new logic to pin down with a test. A check that the fade time and fade rate text boxes still show the same values as before would be enough, and it only needs a build plus a manual read from a lamp address.